The UI test helper module falls short for the new test suites that drive the main window, presupuestos, acciones formativas and cursos. A toolbar button pressed from a test does what the mouse does only in part. Under Mono the toolbar's ItemClicked handlers never run, so the screen reacts differently than it does for a real user. A missing control name fails outright, even when a form keeps the control in a field. Lists that declare only a selection grid can't be searched. The tests also have no simple way to pick rows in a list or lookup, save a ficha, answer a Mono file dialog, or open a form by name as the main window's shortcuts do.

Today Pulsar handles a ToolStripItem by calling its HandleClick through reflection, and it calls PerformClick for a Button. Under Mono a real mouse click goes through the toolbar's OnMouseUp, which raises ItemClicked on the parent strip before the item's own Click. Several forms probably hang their logic on ItemClicked, so a test that only calls HandleClick skips it, and the form acts as if nothing was pressed. I want Pulsar to call OnItemClicked on GetCurrentParent() with a ToolStripItemClickedEventArgs, and only then call HandleClick. That keeps the order the mouse uses. I could have called the handler directly, but raising the strip's own event reaches every subscriber without the test knowing who they are.

Elemento searches Controls.Find and then walks the toolstrip items, and it throws ArgumentException when nothing matches. Some fichas hold a button or control in a field that isn't reachable by that name in the control tree. So instead of throwing, Elemento falls back to Miembro(formulario, nombre). The catch is that a missing name no longer raises an error here. What Pulsar sees in that case depends on what Miembro returns, and I still need to check that against Miembro. Busca has a similar gap. It reads GridPrincipal, but some lists only declare GridModoSeleccion, so it takes the first of the two that is not Nothing.

For selecting rows I add Seleccionar. It runs the search, compares the DataRowView column of each bound row to the given values as strings, sets CurrentCell to the first visible cell of the first match, and selects all the matches. Comparing as strings lets callers pass integers or codes without worrying about the column's type. Rows with no DataBoundItem are skipped. On top of that, Elegir works on a lookup shown as a dialog. When nothing matches it sets DialogResult to Cancel, so Contestar doesn't hang waiting on a modal window. When something matches it calls FilaElegida, the same way a double click does. ElegirEnBuscador finds the lookup field's uxbtnBuscar, clicks it inside Contestar, and makes the choice. AbrirCursos is a shortcut that selects course ids through ControlUX.SeleccionaRegistro. It goes over them in reverse so that the first id ends up as the current row.

AbrirPorNombre mirrors how the main window's shortcut entries open forms. It gets the instance from Entorno.Principal.CogeInstanciaFormulario, makes the main window its MdiParent, shows it and waits for its search. Guardar wraps Contestar(Yes) around pressing uxbtnGuardar, because every ficha asks for confirmation on save.

The file dialog is the awkward case. Mono's FileDialog has no native window, so EligeArchivo sets MWFConfig's "FileDialog"/"LastFolder" through reflection to open the dialog in the folder of the target path. Inside the dialog it finds the plain editable ComboBox for the file name and the "Save" or "Open" button, writes in the full path and accepts. It pumps messages in 20 short sleeps first, because closing while thumbnails are still being made can lock the dialog up. If either control is missing, it cancels. On .NET, MWFConfig doesn't exist, so the reflection step is skipped when the type isn't found.

Tests should pin down a few things. A toolbar click must run ItemClicked logic, and the presupuesto aceptado messages depend on that. Selecting by code in a list has to work. Choosing in a lookup has to fill the field. Saving has to write rows you can see through Consulta. A lookup with no matching value has to cancel cleanly and not hang.